When the dye transform on the active layer fails, the layer's original image is replaced with nothing and the user loses their picture. A failed transform should leave the layer's image untouched. The edit is simply not applied, and no work is destroyed.

Right now Update passes the active layer's OriginalImage, cast to Bitmap, into Transform and assigns whatever comes back straight to OriginalImage. Transform changes the bitmap in place and returns it. On any exception it catches the error and returns null. So a single failure inside the transform wipes out the layer's image reference. That probably leads to later null failures or a blank layer. The comment above the return even documents that Update stores null.

I want to keep Transform's contract as it is, null on failure, because other callers may rely on it. So I'll guard in Update: hold the result in a local, and assign only when it is non-null. One caveat is that Transform works in place, so a failure partway through may leave the bitmap partly altered. This fix only stops the reference from being lost. A test should force Transform to throw and check that OriginalImage is still the same, non-null object. I'll also update the comment so it matches the new behaviour.